After a task is reset, it does not correctly report that it needs workers again. Its need-worker state and its per-group worker flags can stay stale, so workers may not be reassigned to a reset task. A reset should leave the task in a fresh "needs workers" state.

The reset method zeroes Progress, _completedSubTasks and the precalculated result. It resets each subtask with the release flags and removes workers from _workers in a reverse loop. It never touches NeedWorker, AtleastOneGroupHaveWorker or AtleastOneGroupNeedWorker, so they keep whatever values they had before the reset. I also can't assume _workersByGroups still holds an entry for every group. RemoveWorker probably deletes entries or sets them to null, and that still needs checking. If it deletes them, a group with no entry never counts as needing a worker.

So first I make sure every distinct GroupID among _taskParams.SubTasks has an entry, added with a null worker when it is missing. After workers are removed, I recompute the three flags from _workersByGroups. NeedWorker and AtleastOneGroupNeedWorker become true when any group's value is null. AtleastOneGroupHaveWorker becomes true when any group's value is not null. I recompute from the map rather than setting the flags by hand, because when workers are not released, some groups legitimately keep their worker. A test should reset with and without worker release and check all three flags against each group's state.